Several controls and handlers on the monitoring form have misleading or leftover names. The automatic-monitoring checkbox is named like a radio button (rbTimer). The status-filter handler is named after a single option (rbTodas_CheckedChanged) although every situation radio uses it. The manual-reversal button is a generic button_21, and a couple of handlers carry names from other forms or default text-box names. This makes the code hard to read and easy to misuse. Every control and handler should have a name that matches what it is and does, with behaviour left unchanged.

Right now the checkbox that turns the automatic monitoring timer on is declared as a CheckBox but named rbTimer, the prefix the form uses for radio buttons. Its Click handler rbTimer_Click enables timer1, selects rbTransmitir, calls rbTodas_CheckedChanged to refresh the grid and locks the fields. rbTodas_CheckedChanged switches on the sender's Name, so it is the shared handler for all situation radios, and the "Todas" in its name is wrong. Elsewhere button_21 is really the manual-reversal button. textBox1_PreviewKeyDown handles txtCNPJ. Ns_04_20_FormClosing is named after a different form code than Me_01_00.

This is a pure rename with no logic change. In this file every use of rbTimer becomes ckTimer: the minimise check, the tray-menu close path, RetornaTelaPrincipal and the handler itself. The two calls to rbTodas_CheckedChanged become rbSituacao_CheckedChanged. Passing rbTransmitir as sender still matters, because the handler dispatches on the sender's Name. The designer Name string has to change to "ckTimer" as well. The Click wiring, the field declaration and the Visible toggles in the login code must follow. I also need to check that the designer hookup for the FormClosing handler matches its new name, Me_01_00_FormClosing. Any name left behind breaks the build, or for string lookups breaks it quietly.

The tests reach into the form by name: Ui.Chamar(f, "rbTimer_Click", …) is a string lookup and won't fail at compile time. It and the button_21 PerformClick test must use the new names. They should still confirm that the timer starts and locks groupBoxCustom1, that the context menu stops it and unchecks the box, and that the reversal button still updates the order.